In the data acquisition form, the "Set the input range" caption never lands on the input-range button: that button keeps its designer text. The output-range button, meanwhile, is wrongly labelled "Set the input range" (or "设置输入量程"). Each button should show the caption for its own action, in both Chinese and English.

In the language-setup code, the block for the input section assigns labels 101 and 102, the ckInputUnify checkbox and the cboInputType items. Inside that block, the "设置输入量程" / "Set the input range" text is assigned to btnOutputType instead of btnInputType. That is a copy-paste slip. The input button gets no localized caption from this line, and the output button picks up the input caption. Whether the output button gets its proper text elsewhere still needs a look. The fix is to point this one line at btnInputType and keep the text as it is. Renaming controls or reordering the block would be more than this needs.

The companion edits move the input and output range reads and writes to per-channel registers and correct the safe-value messages, so the form is being tidied as a whole. The new tests call btnInputType_Click and btnOutputType_Click and check their prompts. A caption check for btnInputType reading "Set the input range" in English would pin down this fix.